The analytics tracker is declared in a bare top-level AnalyticsAdapter namespace, outside the app's Syteto.PocketAgency.Android namespaces. Screens and fragments calling it, such as the page-view start and stop calls in OnStart and OnStop, cannot reach it with a short, natural reference. The current this.AnalyticsAdapter.Tracker form does not name the tracker at all. The tracker should live inside the app's namespace tree, so every screen can call AnalyticsAdapter.Tracker directly and page-view tracking keeps working the same way.

Tracker is a static class of extension-style helpers: StartTrackPageView, StartTrackErrorPageView, StopTrack, TrackEvent and SendExceptiontoServer. It sits in a root namespace called AnalyticsAdapter. The screens in Syteto.PocketAgency.Android.UI.Screens call it as this.AnalyticsAdapter.Tracker, which is member access on the fragment, not a namespace reference. I will move the class into Syteto.PocketAgency.Android.AnalyticsAdapter. Then any code under Syteto.PocketAgency.Android finds AnalyticsAdapter.Tracker through its enclosing namespaces, with no extra using directive. That covers the screen classes, and RequestFragment can use the same form. The other way would leave the namespace alone and have every caller write a global:: prefix or import it. That spreads the awkwardness to every call site, so I am not doing that.

The move has one catch. Inside the new namespace, the simple name Android now binds to Syteto.PocketAgency.Android before the framework's Android namespace. So parameter types like Android.Support.V4.App.Fragment and Android.Support.V7.App.ActionBarActivity must be written with global::. I also need to check the rest of the file for other Android-qualified names. The System.Exception qualification stays as it is, because Java.Lang is imported at the top and its Exception would otherwise clash. The using directives sit outside the namespace, so they still resolve the same way.

The screen classes change from this.AnalyticsAdapter.Tracker to AnalyticsAdapter.Tracker. Any caller outside Syteto.PocketAgency.Android that relied on the old root namespace probably needs a new using and still needs a look. Overload choice should not change: fragments still pick the Fragment overload of StartTrackPageView and StopTrack. A check should confirm the project builds, and that a fragment with tracking enabled starts a page view in OnStart and stops it in OnStop.